The referrer-parsing loop in ReferrerManager uses the vague local names `all` and `res` for the split query string and each key/value piece. I'd like them renamed so the loop reads clearly. Nothing about how the string is parsed or stored should change.

Right now the method splits the referrer text on "&" into `all`, then splits each element on "=" into `res`. It skips any piece with fewer than two parts, and otherwise stores the first part as the key and the second as the value, both with PlayerPrefs.SetString and in m_UTMTag. The existing comment already explains the rules: "a=b=c" keeps only b, a part without "=" (like the empty one after a trailing "&") is skipped, and a repeated key keeps its last value. The names `all` and `res` say nothing about what they hold, and that makes the comment harder to match to the code.

I'll rename them to `pairs` and `pair`, which is what they hold. This is a pure rename inside the method, so behaviour stays identical and no other code needs to change. A test would probably only need to confirm that the parsing still follows the commented rules. That means feeding "a=b=c&x=1&x=2&" and checking that a maps to b, x maps to 2, and nothing is stored for the empty piece.